The UI code refers to sensor port types and sensor types that the enums don't define. The SDI-12 and Bluetooth sensor ports are missing, as are many sensor types the view models compare channels against, such as Acceleration, Stress, Strain, MX2321PSC and Tilt2. Because of this the project doesn't compile. Each of these needs a distinct value that doesn't clash with any existing member.

Right now SensorPortType ends at External = 255, and SensorType ends at DTemperature = 0x4C, which is marked as a value no file gives. The view models use names like SensorType.Acceleration, AngularVelocity, Stress, Strain and MX2321PSC. For example, the _shouldShowMeasurements map in DeviceDetailsViewModel uses several of them, and the data assistant navigation compares sensorType against MX2321PSC. None of these exist in the enum, so the build breaks. I could rewrite every call site to use existing members, but these are separate kinds of sensor. Folding them into unrelated members would make comparisons like sensorType == SensorType.MX2321PSC match the wrong channels.

No file gives the real values, so I follow the existing convention and assign the next free ones. SensorType is a byte, so I continue from 0x4D up to 0x69, which stays well within range. For the ports I use 3 and 4 for Sdi and BluetoothSensor. I still need to check that no earlier member already uses 3 or 4, because a duplicate enum value compiles without complaint but makes the two names equal. A comma is needed after External = 255. The other view models also switch to existing names (Event, WaterDepth, ChannelDataCategory.Normal, PropertyType.Sensor). A test should check that every SensorType and SensorPortType value is distinct, and that the UI comparisons resolve to the intended members.